The packet decoders pass each field to the shared Packets read helpers as a write-only output, so a helper never sees the field's current value, such as the size of an existing buffer. The helpers should receive fields by reference, and every decoder should keep decoding exactly as today.

Every FromBytes-style method here and in the other device and entity classes builds a BinaryReader and fills its fields one by one with Packets.ReadFromReader(…, out field). In this file that is LogTipus and SecOffset in one decoder, and LogTipus and _sorszam in the other. With out, the helper must assign the field and cannot read what is already there. The shared helpers are probably moving to ref so they can use the existing value, for example a pre-sized byte array like _uzenet. C# rejects an out argument for a ref parameter, so every call site has to switch at once, including ReadFromReaderCheckLength.

I change only the parameter kind. Read order, and the overloads that fill an existing object such as UDatumIdo or _dateTime, stay as they are, because order decides what each field means. A ref argument has to be definitely assigned before the call. Fields always are, but any local passed this way would need an initial value, and I still need to check the call sites not covered here. A test should decode known byte sequences and compare every field against the values the current out-based code produces.